A character who steps briefly into a laser beam several times gets caught, even though no single stay lasts long enough to count as a detection. The short stays add up over time. Only an unbroken stay in the beam for the full detection time should catch the character, so that quick dashes through a beam stay fair.

In the laser controller, `_charsDetectedFrames` goes up on every frame where `_charDetected` was set, and then the flag is cleared. Characters are reported only once the counter exceeds FRAMES_TO_DETECT_CHAR. Nothing ever brings the counter back down. That makes it a running total of frames spent in any beam, so a few one-frame crossings eventually pass the threshold. The fix is to reset the counter to zero on any frame where no character was in a beam, so it counts frames in a row. I'll update the doc comment to match. I could decay the counter slowly instead, but that keeps some build-up and complicates the meaning of FRAMES_TO_DETECT_CHAR.

The test should move a character in and out of the beam near a router, one tick in and two ticks out, several times. It should then check that no detection event fired. After that, a normal throw into the beam must still lead to the detected state and a LOSE.